After watching the video ad for sabotage in the pre-level window, SabotageSubstraction is set to 25 and never goes back. The next time the window opens on the same instance, a bought sabotage takes 25 off the opponent instead of the configured step. Each opening should start with the normal sabotage step again.

PrepareToOpenWindow already resets BoostBought, SabotageBought, _videoAdWatched and _selectedCard for each opening. The video sabotage handler sets SabotageBought to 1 and overwrites SabotageSubstraction with 25 so that RecalcQuality applies one 25-point step. The existing comment even says the reset does not restore SabotageSubstraction. The window instance is reused, so the 25 leaks into later openings and every diamond sabotage after that uses the wrong step. I don't want to rework the video path to avoid mutating the field, since RecalcQuality reads SabotageSubstraction directly.

The configured value has to live somewhere. I'll keep a nullable int, capture SabotageSubstraction the first time PrepareToOpenWindow runs, and assign it back on every opening. A nullable works because it tells "not captured yet" apart from any real value. It also means the base is recorded before any video reward can change it. I'll update the comment in the video handler to match. A test should watch the video, close and reopen the window, buy one sabotage, and check that the opponent drops by the original step.